The Equals overrides in the AsciiExtract.My helper classes pass their argument through RuntimeHelpers.GetObjectValue before handing it to base.Equals. That wrapping is noise with no clear purpose. Both overrides should simply defer to the base implementation with the argument unchanged, keeping behaviour the same.

Two nested classes in the AsciiExtract.My namespace override Equals(object o). Both are marked EditorBrowsable(Never), and one is also DebuggerHidden. Each returns base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue returns a boxed copy when given a boxed value type and returns any other object unchanged. It is probably left over from late-binding semantics, and it does nothing useful for a plain equality call into the base. The reference-type path is identical. For a boxed struct, the base would only see a copy instead of the original box. Reference-identity equality on these helper classes would never match a boxed struct either way, so the result does not change.

I will pass o straight through in both overrides. I will keep the overrides and their attributes rather than delete them, so the members stay hidden from the editor as before. Other members of these classes may have the same wrapper and still need a look. A test should confirm that Equals returns true for the same instance, false for a different object, and false for null.